The digging test for the deformable sand zone builds an excavator by hand. It creates a bare Excavator component, parents a bucket prefab to it, and calls its bucket-input setter directly. That bypasses the real vehicle and the player's input path, so the test can pass even if the actual excavator, spawned the normal way, never reacts to the bucket lever. I want the test to spawn the real KomatsuPC3000 excavator and drive its bucket through the machinery bucket axis of the input service. Digging, holding and throwing should then be checked as a player would trigger them.

Today DiggingLowersTheDeformableTerrainAndTheBucketsLoadGrows sets up its scenery with a SandZone instance and a hand-made Excavator GameObject. It loads the Mining/Bucket prefab under that object and takes the SandManipulator from it. It then calls excavator.SetBucketInput with 1, 0 and -1. It asserts that the terrain drops, that the bucket fills with sand while the foot vertex stays put, and that the container state goes to HOLD and then THROW. All of that checks the bucket's behaviour when poked directly. It never checks that the vehicle the simulator really spawns carries a SandManipulator, or that the lever input reaches it.

Install already accepts a vehicleType, so I can ask for MenuKey.KomatsuPC3000 and let the vehicle service spawn it as in production. After Start I fetch the digger from scene.vehicleService.MainVehicle via GetComponentInVehicle<SandManipulator>(). I keep repositioning digger.transform.parent over the tile top, as the test does now. I assume the bucket's parent in the real vehicle plays the same role as the prefab root did. That should be checked if the hierarchy differs. The SandContainer lookup with GetComponentInParent stays as it is.

The harder part is input. The fake IInputService answers GetButtonDown from a set and captures SubscribeButtonPressed handlers, but nothing answers GetAxis. The excavator probably reads the bucket lever as an axis, so I add an axes dictionary to the bindings and route GetAxis through it. A missing key returns 0f, so other tests that never set axes keep seeing a neutral stick rather than a fake default value. I key it by the action id cast to int, the same way GetButtonDown is keyed.

I could keep calling SetBucketInput on the spawned excavator instead. That would skip the exact link this test should cover: an input action turning into a container state. Setting RewiredActions.Machinery_Bucket in the axes dictionary exercises the real controller. The vehicle only reads input during its update, so each change of the axis needs a UnityPlayer.Frame() before the next check. That includes the frame before OnTriggerEnter, and the frames before the HOLD and THROW asserts. Without them the state would lag one value behind.

Some edge cases need care. The spawned excavator may have other colliders or parts whose update logic interferes once I teleport the bucket. The extra frame before the trigger could also move the bucket under physics. The existing 30-frame dig loop and the load assertions should still hold if the bucket stays over the tile, but that should be watched. The axes dictionary lives on the per-test bindings object, so each test gets a fresh one and no lever value leaks between tests.

The test should pin down the following. With the real KomatsuPC3000 and a bucket axis of 1, digging lowers the tile and fills the bucket with sand. The foot vertex at zone.VertexArray[10, 2] does not change. An axis of 0 gives TContainerState.HOLD, and -1 gives THROW. These are the same assertions as before, now reached through the player's input path.